The workbook builds titled, legend-free column charts in several sheets using the same steps: remove any earlier chart of that name, add the chart, set its source, type and title. Each sheet carries its own copy of this logic. One shared way to build these charts is wanted, so they stay consistent and fixes apply everywhere.

This sheet's build method removes "chart3" if it already exists, adds a new Tools.Chart over D2:L20, and sources it from column B starting at FIRST_ROW for n rows. It uses clustered columns, turns the legend off and sets the title to Resources.S6_CORRECT. Another sheet has a private addChart helper doing exactly the same steps, so there are two copies that can drift apart. I'll move that helper into Util as a static method that takes the WorksheetBase as its first argument. Each sheet then makes a single call, and the Tools alias here is no longer used.

A shared static helper fits better than a base class, since the sheets already lean on Util for things like copyRange. Behaviour must stay the same: a rebuild still replaces the chart of that name rather than stacking a second one. A test should build twice and check for one "chart3" with the right range, type and title. The other sheet's private helper goes, and its two callers switch to Util.addChart.